Rule clauses using the Contains, StartsWith or EndsWith comparison operators do not behave as users expect in the SQL rules engine. Their value is passed to the query unchanged, so only exact text matches. These operators should perform real substring, prefix and suffix matching.

In the method that builds the value expression for a rule clause, the switch on the comparison operator name has special cases, such as the range branch that returns a min parameter. Everything else falls to the default branch. That branch adds a SqlParameter named @ValueExpression plus the current parameter count, holding rule.SimpleValue as is. Contains, StartsWith and EndsWith therefore end up with a bare value. If the operator side renders them as LIKE, which I still need to confirm, the comparison is effectively an equality check.

I'll give each of the three operators its own case that wraps the value in wildcards: % on both sides for Contains, a trailing % for StartsWith, a leading % for EndsWith. The wildcards go into the parameter value, not the SQL text, so the query keeps using parameters. Parameter naming stays the same as in the default branch. One edge case remains: a % or _ inside SimpleValue still acts as a wildcard. Tests should assert the exact parameter values for all three operators.